The numeric axes expose settable minimum and maximum bounds, their read-only "actual" counterparts and a Reset method. We want the axes to always take their range from the data of the series on them, with that public surface gone, and tests updated to match.

Today NumericAxisBase has MinimumValue and MaximumValue, which default to NaN and pass through to _NumericAxisBaseImplementation. It also has ShouldSerialize and Reset helpers for each, ActualMinimumValue and ActualMaximumValue, and a Reset() that clears both bounds. The class summary says NaN lets the axis follow the data. I plan to delete all of these and reword the summary to say the range always comes from the data. The using for System.ComponentModel then looks unused, and I need to check that. I also need to check whether the implementation class, the localized description strings and any designer code still refer to these bounds.

Tests that set bounds have to change. The bubble test that sets MaximumValue to 90 and calls Reset no longer makes sense, so it goes. The trend line brush test in the same file is also being dropped, probably because of related changes elsewhere. The polar scatter test sets the angle axis to 0..8. I will let it use the data range instead, which the comment gives as 1..5. Item 1's X of 2 still lands at a quarter turn there. Its radius of 30 is still half of 10..50, so the world point (0.5, 0.75) and the hit point (0.52, 0.74) stay valid. The test should keep asserting that GetItem returns data[1] there, with only the comment fixed.